When a wrestler is added to a project that keeps its own roster list, he lands in the project's mods but not in its list. Because such a project plays from its list, he never shows up in game. He should go into the list, the same way the Projects page's install already puts him there.

Today AddToProjectViewModel writes the wrestler's files into the project and brings in whatever he needs. It then sets _main.Project and closes, and never touches the project's ProjectList. A project whose list has HasRoster set plays from that list, not from the mods, so the new wrestler is simply missing from it. The fix is to read the list after the files are in. If nothing is being replaced, I add a new slot with one place per attire, up to ProjectList.MaxAttires, each built by SlotPlace.Of from "wrestlers/" plus the safe name. If a wrestler is being replaced, I use SlotRules to put the whole set of places into the replaced wrestler's slot. That step depends on Game(replaced) resolving to a game wrestler. A project with no list, or a list without a roster, stays as it was. A failed save should set Error and return before the dialog closes.

The arena dialog has the same gap, so it gets the same treatment through a new ProjectList.SetStage. ProjectsViewModel can reuse SetStage too. A test should add a wrestler and an arena to a project with its own lists, confirm the "as a new slot" and "as a new place" messages, and check the saved NewSlots and StageNew after a reload, with the status staying "Ready to play".